The my-league screen does not behave like real tabs. All of its tab content is flat on the screen at once: the member list, the event rows, the army rows and the kingdom row. The tab buttons have nothing to switch between, and rows from other tabs show and take clicks when they should not.

Each of the four tabs (members, events, army, kingdom) should show only its own rows. The members tab should be the one shown at start. Tests need this so they can check that choosing a tab reveals only that tab's rows.

Right now the GUILeagueMine prefab setup only nests the level-up controls under "LevelUpPanel" and then moves on. The tab buttons m_ToInterface, the panels m_Interface, and the row arrays m_EventOP, m_ArmyOP and m_KingdomOP get whatever placeholder array lengths the engine picks by default. Nothing puts the rows under a panel, so turning a panel off hides nothing and every row is always on screen. The comments say the ops 1x, 2x and 3x set the rows, and separately list 6 event rows, 3 army rows and 1 kingdom row, plus 4 tabs and 4 panels. I register those lengths in Engine.PlaceholderArrayLengths before the prefab is built, the same way GUILeagueSetRole.m_OPs already is. Using one small string list keeps all five entries together.

Next I put m_MemberList under m_Interface[0], and the event, army and kingdom rows under panels 1 to 3. Then I deactivate every panel except index 0, so the members tab shows at start. I'm using the existing Under helper rather than moving transforms by hand. The GUICombine modes are being handled the same way, which keeps the two screens consistent.

Tests that clicked m_EventOP_1 or m_ArmyOP_1 straight away will now fail, because those rows are hidden. They have to click the matching tab first. The tests should check that no event row shows on open, and that the events tab shows exactly six "/m_EventOP_" rows with no member list or army rows. Whether the tab code itself turns the other panels off is worth a quick look.